Packet handler registrations pass bare priority numbers like 5 and 10 at each call site, so the relative ordering of handlers is hard to read and easy to get inconsistent. Call sites should express priority by intent, with the existing ordering behavior unchanged.

Right now the channel code registers OnChannelDataPacketReceived and OnChannelExtendedDataPacketReceived for SSH_MSG_CHANNEL_DATA and SSH_MSG_CHANNEL_EXTENDED_DATA with a literal 5. In the protocol code, the catch-all handler for code 0 (OnUnknownPacketReceived) and the key re-exchange handler for code 20 use a literal 10. Nothing at these sites says what the numbers mean or how they compare. I plan to add named priority constants on SSHPacketIOManager: PacketHandlerPriorityNormal for the channel data handlers and PacketHandlerPriorityLow for the fallback and re-exchange handlers. The constants must keep the values 5 and 10 so dispatch order stays exactly as it is.

Putting the constants on the packet IO manager, which consumes the priority, is better than adding local consts in each class, because local consts could drift apart. I will grep for any other AddPacketHandler calls that still pass bare numbers. A test should confirm that a channel data packet still reaches the channel handler and not the code-0 fallback.